The Edit menu's Condition item is set up with the wrong display style: the text-only style meant for it is applied to the Select All item instead. Condition should show as a text-only entry like its neighbouring menu items, so the menu looks consistent.

After building tsiEditCondition, the menu setup code sets DisplayStyle = ToolStripItemDisplayStyle.Text, but on tsiEditSelectAll instead. This is a copy-paste slip. The pattern around it, as with tsiEditExpandAll, is to create an item and then set that same item's DisplayStyle. So tsiEditCondition keeps its default display style while tsiEditSelectAll gets the setting here instead. I only need to point the assignment at tsiEditCondition. Whatever tsiEditSelectAll was given where it is built earlier probably stays, but I still need to confirm that its own setup sets Text, so it doesn't depend on this stray line.

Unlike ExpandAll, no Click handler is attached to Condition here. I'll check whether that item is wired elsewhere, perhaps as a submenu, before assuming that is intended. A test should check that tsiEditCondition.DisplayStyle equals Text after the menu is built, and that tsiEditSelectAll still has its expected style.